When a clone's limb is shot or cut off, it only comes back if the playhead is moved back before the cut. In a long live session the clones end up permanently maimed. I'd like the gore settings' Limbs Regrow and Regrow After (seconds) options to take effect here. With Limbs Regrow on, a limb cut off live should grow back on its own once that many seconds have passed, leaving a few healed scars around the joint. With it off, limbs should stay off as they do now. Cuts replayed from a recorded take should keep following the take.

Right now `CloneGore.Tick` walks `_cuts` backwards and calls `Restore(i)` only when the playhead falls more than 50 ms before `cut.Time`. `Restore` turns the part back on and resets `PartHits`. `cut.Time` is a playhead time, not game time, so a cut made live while the playhead keeps moving forward has no way to heal. To time a regrow I need the real game time at the moment of the cut. I'll add a `Made` field to `Cut` and set it from `UnityEngine.Time.time` when the cut is created. Measuring the delay against playhead time would be wrong, because scrubbing would speed up or reset it.

In `Tick`, after the playhead check, I'll add a second branch. It fires only when `cut.Owner == null`, `ClonesMod.RegrowLimbs.Value` is on, and `UnityEngine.Time.time >= cut.Made + ClonesMod.RegrowSeconds.Value`. Cuts with an owner probably come from replaying a take, and those should keep following the take, so they are left alone. Making this an else-if means a cut that the playhead has already restored is never handled twice in the same pass. After calling `Restore`, I'll read the position of the cut's root and of its parent. Then I'll call `Scars.Ring` at the joint, with the direction from parent to root, so the scars form a ring around the stump. I still need to confirm that `Scars.Ring` and the two settings exist with those names.

The test should run the scenario with regrow both on and off, with Regrow After set to 5 seconds. At 4.8 seconds after the shot, the arm should still be off. At 5.2 seconds it should be back, with its hitbox active and back in `body.Boxes`. There should be exactly four new scars within 0.15 of the elbow. With regrow off, the arm stays off and no new scars appear.